The enemy's head turns toward the wrong heading while it wanders, and its random wander offsets are rotated oddly in 2D. The head should face the direction it is actually moving, and the wander jitter should be oriented around the current velocity in the 2D plane. Without this, the steering looks broken.

The rotation loop passes desiredVelocity to Rotate.FindAimAngle as if it were a target point. FindAimAngle takes a position and a target, so the heading ends up aimed at a world-space point equal to the velocity vector rather than a point ahead of the head. The fix is to aim from headBody.position toward headBody.position + desiredVelocity. The later Direction.DOWN offset and the normalization against headBody.rotation can stay as they are.

In the wander calculation, Quaternion.LookRotation(velocity) builds a 3D look-at rotation whose forward axis is the velocity inside the XY plane, so the circle offset gets tipped out of the plane instead of spun around Z. I'd rather reuse FindAimAngle from Vector2.zero to velocity and feed that angle into Quaternion.Euler about Z. That keeps the rotation in 2D and uses the same angle convention as the head's aiming. Zero velocity needs a look in both paths. A test should check that the head angle depends on the velocity's direction and not on the head's position.